The C code generator emits broken C in three places. Text passed to Print goes into a C string literal as-is, so a quote or backslash in the text corrupts the literal. Sleep formats the duration with the current culture, which can produce a comma decimal separator, and C's sleep only takes whole seconds anyway. A fractional value such as 1.5 yields sleep(1.5);. Field dereferencing also puts a stray double quote in front of the expression. The generated C should compile and behave as the source intends.

Print currently concatenates printText straight into "printf(\"%s\", \"...\");". Any double quote ends the literal early, and any backslash starts an escape the author never wrote. I'll escape backslashes first and then quotes. The order matters: doing quotes first would double the backslash I just inserted. Other characters such as newlines still go through unescaped. That is worth a look later, but quotes and backslashes are what corrupt the literal today.

Sleep uses string.Format without a culture, so 1.5 can come out as "sleep(1,5);" on some locales. Even with a dot it is wrong, because C's sleep takes an integer count of seconds. I'll convert to whole microseconds with Math.Round and use InvariantCulture. When the value is an exact number of seconds I emit just sleep(n);. Otherwise I emit sleep(n); usleep(remainder);, so 1.5 becomes sleep(1); usleep(500000);. Rounding to microseconds keeps tiny floating-point error from producing a usleep of 1 or 999999. Two edge cases need checking: negative inputs would give a negative remainder, and usleep probably needs unistd.h in the generated includes.

FieldDereferencer prepends "\"" to the result of Dereference. That leaves an unmatched quote in front of every field expression. It looks like a plain mistake, so I'll drop it.

Tests should cover Print with text containing \ and ", and Sleep with 2.0, 1.5 and 0.25 under a comma-decimal culture. They should also check that a field dereference no longer starts with a quote.